The repair shop portal screen has no code behind it: the constructor, the load step and the display of records are all missing. Opening it does nothing useful.

The screen should:
- log in to the portal, warning the user if that fails;
- list the portal orders that are not yet completed, recording each one with the web API;
- show each order beside the shop records matched to it, with paging for both;
- colour the portal fields that agree with the shop record;
- tick pairs that pass the auto-match rules and remember pairs already queued;
- send the queued updates and new AAA member orders, then reload.

Without this, matching orders by hand cannot be done.

The form already has its navigation code and probably its checkbox handlers and matching helpers. It has no constructor, no `frmRSPScrape_Load`, and nothing that fills or shows data, so none of the designer controls ever get values. I need to add the state and the display path: portal orders in `dt`, matched shop records in `dtRSPMatch`, and the subset for the current order in `dtfinal`.

I'm keeping these as DataTables rather than typed lists. `Common.AllUpdateDataTable`, `Common.SMSRecentRecord` and `GetMatchRSPScrapData` already work in DataTables. The new screen tests also set `dt`, `dtRSPMatch` and `rsptotal` by name and then call `ShowRspRecord`. So those field names and the column names of `dt` are now a contract.

Loading reads `RspClient.Instance.GetOrders()` and treats a null result as empty. It skips orders whose status is "Completed", compared case-insensitively. Each remaining order is turned into an `InProgressOrders` row, sent to the web API, and added to `dt`. The match data's "Table" becomes `dtRSPMatch` and "Table1" becomes `Common.SMSRecentRecord`; either one is an empty table if absent. `AddMissingColumns` makes sure the update table carries every column a queued row needs. A failed login only warns, so the user can still see what the shop side holds.

The two screen sides stay separate. `ShowRspRecord` fills the portal side, imports the order's shop records by RSPID, and resets the shop counter to 1. It then shows the first shop record, restores the queued state, colours the fields, and runs the auto-match check. `MoveSmsRecord` keeps edits through `CheckAndUpdateSmsValuesLocally` before it moves, and it refuses to step outside 1 to the row count. When an order has no match, `ResetSmsField` clears every shop box and every shop combo except the license state, which goes to its first item, and hides the paging and update controls.

For the vehicle combos I fill each list from the web API lookup. If the record's value is not in the list, I add it rather than drop it, so the record's data is never hidden. A failing lookup is logged and falls back to an empty list.

`UpdateRSPSelectedRecord` has a re-entry risk. Setting `chkRSPUpdate` or `chkRspComplete` programmatically would fire their handlers and queue the same order a second time. So I detach each handler, set the box, and reattach it. The RSPId used in `Select` has quotes doubled.

Edge cases:
- An empty order list shows "0  Of  0" and clears the shop side.
- A match table without an RSPID column yields no shop records.
- An unparsable year gives year id 0 to the lookups.

`MatchingValueColorChange` takes a row number it doesn't use, and the local `Paint` ignores its shop-control argument. Both are harmless, but they are worth a later tidy-up.

Other parts still need a look. The designer file must declare every control I touch. `UpdateRspVehicleField`, `CanAutoMatchRecord`, `UpdateCategories`, `AreEqual` and the name comparers must exist. The `UpdateOrders` and `CreateOrders` extensions used by `btnUpdate_Click` must exist too. The settings form changes alongside this.

The tests should pin down the following:
- The first order shows with zero matches and the shop side cleared.
- Paging to the second order shows its single shop record with the "1  Of  1" counter.
- Equal fields such as the member number turn light green, and unequal fields keep the window colour.
- An order already in `AllUpdateDataTable` shows ticked without being added again.